Menus driven by MenuTweener always start in their on-screen position, even when they are meant to be hidden until tweened in. The parameterless and callback-only TweenIn/TweenOut calls also always run on scaled time, so tweens stall while the game is paused. Menus should start off-screen unless a menu is configured to start shown. Each menu should also be able to use unscaled time by default. The load screen needs to start shown, and the pause menus need to animate while paused.

Today, initialization records the RectTransform's anchoredPosition as _inPosition and leaves the element sitting there, so every tweened menu is visible on screen from the start. The overloads that take no time flag hard-code false, so callers such as the pause UI, which calls TweenIn() or TweenIn(Action), cannot get unscaled timing without changing every call site. I am adding two serialized fields. The first is _startIn. When it is off, initialization moves the rect to _inPosition + _outOffset after capturing _inPosition, so the in position stays correct. The second is _unscaledTime, which those overloads pass through instead of false. The explicit bool overloads still take priority.

Starting out-of-screen is now the default, so anything that must be visible at startup, like the load screen, needs _startIn set. I am setting it in the scene setup, and I set _unscaledTime on the paused menu and the new paused background. The test harness's Find and Click match elements by name. Hidden menus now stay in the hierarchy but sit off-screen, so I am making the harness skip anything whose summed anchored offsets place it past Screen.width or Screen.height. Tests should check three things: a tweener without _startIn starts at the out position, the load screen starts visible, and the pause menu finishes tweening in while timeScale is zero.